When a scanned barcode matches no packaging level, the quantity entry screen still returns success and adds nothing. That happens whenever some visible level has a quantity per pack of 1. The scan should then fall through to the item's own barcode check, so that scanning the item barcode counts one unit instead of being silently swallowed.

Right now, in the loop over quantity providers, the first visible level with QuantityPerPack equal to 1 always calls IncrementCurrentQuantity(innerQuantity) and returns true. If no hidden level matched the barcode, innerQuantity is still 0. So the method reports a handled scan that adds zero. The later comparison against m_itemBarcode, which increments m_listOfQuantityProviders[0] by 1, only runs when no such base-unit level exists. That makes the item-barcode path dead in the common configuration.

I want to guard that early return with innerQuantity > 0, so only a real match credits the base level. An alternative would be to check the item barcode before the loop, but that would change precedence when a packaging barcode and the item barcode coincide. The guard keeps the existing order. I also need to update both comments to describe the new fall-through.

An edge case changes: if nothing matches and the barcode isn't the item barcode, the code after the loop decides the result, and I still need to check what it returns. Tests should pin down three cases. An item-barcode scan with a visible QuantityPerPack 1 level adds one to provider 0. A hidden-level match still adds its size to the base level. An unknown barcode no longer returns true with zero added.